The installer currently writes only the application entry into the Revit add-in manifest, so the two test commands (test command 1 and test command 2) never show up in Revit as external commands. The manifest should register both commands alongside the application. Then users can run them.

The installer builds a RevitAddInManifest, adds a single RevitAddInApplication for the DLL passed on the command line, and then saves it for the target Revit version. AddInCommands stays empty, so the ribbon application loads but the two command classes have no manifest entries. I'll add two RevitAddInCommand entries pointing at myDllFile.FullName. The class names, vendor id, Text and Description come from Resources, so the strings stay with the other localised ones. Each command gets a fresh Guid.NewGuid(). That means the ids change on every install. This is probably acceptable because uninstall removes the whole file, but it still needs a look. New resource keys have to exist for the class names, texts and descriptions.

A test should run the installer against a throwaway ProgramData folder. It should check that the manifest has one Application entry and exactly two Command entries, in order, with the expected FullClassName and Text. It should also check that uninstall deletes the manifest and that bad arguments write nothing.